Wrapper constructors are meant to reject a null or empty repository URL or contribution type id, but they accept such values without complaint. Construction should fail on bad input with a clear message, so broken wrappers never get built or used later.

Each constructor calls Wrapper.AssertNotNullOrEmpty with the value first and the message second. The helper probably takes the message first and the value second. If so, each call checks the constant message text, which is never empty, and the real URL or type id is never checked. That explains why null URLs get through. It matters here because the comment says GetURI calls Equals on the type id, so a null ContributionTypeId would fail later and far from its cause. I still need to confirm the parameter order in Wrapper itself.

I could change the helper's signature to fit the callers, but the helper is probably shared beyond these wrappers. Swapping the arguments at the call sites is narrower. The same swap is needed in the other wrapper constructors, including the build engine and build result wrappers. While I'm in this file I can also drop the unused contents using. A test should check three things: a null or empty repository URL throws, an empty contribution type id throws, and valid values still build.